With noise-figure averaging on and the average count above one (for example :NFIG:AVER:COUN 3, spot ENR mode), a measurement started with :INIT should finish after the requested number of sweeps. *OPC? should then report completion, and :FETC:NFIG? should return the noise figure instead of never answering.

The noise figure job probably does not count sweep averages the way sweep averaging works. Each pass over the frequency list should count as one average. The count is probably advanced or checked at the wrong point, so with a count of 3 the job never reaches its done state. The existing test only covers a single measurement through :MEAS:NFIG?, which does not exercise this. My plan is to advance the average counter once per full pass over the set points and test it in the done state after each set point. The job then finishes exactly when the last set point of the final sweep is done. Counting per set point would multiply the number of passes or finish early, so I am not doing that. Averaging off and a count of one still need to finish after a single sweep.

The test configures :CONF:NFIG with SPOT ENR, turns averaging on with a count of 3, and runs :INIT. It checks that *OPC? returns "1" and that the eighth value from :FETC:NFIG? lies between 14.9 and 15.1, the same range the existing single-measurement test uses.